The certificate form has a real PFX password typed directly into its source. The same value appears in both openssl pkcs12 export commands and in the value saved to the PSWD field. That value should not live in the code. It should be replaced everywhere with a neutral placeholder, so the real password stays out of the shared source. Two things must keep working: the exported bundle must still open with the password stored alongside it, and the stored value must still fit the existing PSWD column.

Today frmAddDigCert builds the pkcs12 export command in two branches. One writes to the top-level DVCERTS folder. The other writes to a per-icntr subfolder. Both pass the password through " -password pass:" followed by the same 12-character literal. Later, when the form assembles the field lists for saving, it adds that same literal under "PSWD" as NVarChar with a data size of 12. The comment above the export warns that the stored bundle has to open with the stored password. So these three occurrences are one value repeated, and they must stay identical.

The goal is to take the real value out of the source without breaking that pairing. I'm replacing all three literals with the placeholder PFX_PASSWORD. The code does suggest an alternative: pull the value into a shared constant or a configuration entry. That would cut the triplication, but it is a bigger change than this task needs, and it still leaves the question of where the real value comes from. A straight substitution keeps the shape of the code and the behaviour of both branches. Whoever builds a real deployment has a single obvious string to search for.

Length matters here. The PSWD field is declared with size 12, and PFX_PASSWORD is exactly 12 characters, so the stored value is not truncated. A truncated value would no longer match the password the bundle was exported with. The placeholder contains no spaces or quotes either, so it sits safely after pass: on the command line without extra quoting. The name-quote stripping on txtIssuedto stays as it is.

Other parts of the project probably open these PFX files or read PSWD back, and some may carry the old literal too. Those spots still need a look, because bundles exported under the old value will not open with the placeholder, and vice versa. A test should cover a few things. For both the icntr and non-icntr paths, it should export a bundle and confirm that openssl can open eu.pfx with the value written to PSWD. It should also check that the saved value is exactly 12 characters and matches the export password.